On app startup in landscape orientation, the network-usage notice never appears, because the horizontal variant is switched off while the timed hide acts on the vertical one. Separately, browsing thumbnails and videos makes memory keep growing, since downloaded textures and web requests are never released. The notice should show in either orientation, and memory should stay bounded during long sessions.

At first launch, controlEscenas shows UsoRedmensaje in portrait, but in the else branch it calls SetActive(false) on UsoRedmensajeH. The pausaMensajeRed coroutine is then always handed UsoRedmensaje. So in landscape nothing is shown, and the coroutine hides a panel that was never turned on. The fix is to activate UsoRedmensajeH and pass whichever panel matches esOrientacionH to the coroutine, keeping the same delay of 4.

For memory, reading _www.texture creates a new Texture2D each time it is accessed. The thumbnail code reads it three times for one Sprite.Create, which leaves two orphan textures per thumbnail. I read it once into a local and build the sprite from that, which matches the same pattern in itemVideo. I also call Dispose on each web request after its coroutine finishes, on both the success and error paths, instead of leaving cleanup to GC. Wrapping it in using would also work, but the other scripts call Dispose explicitly, so I stay consistent with them. A test should check that the landscape notice appears and then hides, and that repeated thumbnail loads do not grow the texture count by more than one per load.